In the printed process-protocol report, the header row of each controller's table has the "control humidity" label squeezed into a cell half the width of the "control temperature" label beside it. On the rendered page the humidity heading looks cramped and is probably cut off or wrapped, depending on the translated string. The header should give the control humidity column the same width as the control temperature column. The remaining temperature, humidity and discharge headings should follow in the same order without overlapping, so the report stays readable.

In this drawing routine, after the controller name, the header row is laid out with a series of DrawTextWithRect calls at fixed horizontal offsets from leftOffset. Res2Str("control_temper") gets a 100-wide cell at offset 0. Res2Str("control_humi") gets only 50 at offset 100. Then temper1, humi1, temper2, humi2, discharge1 and discharge2 each take 50, from offset 150 up to 400. The control humidity label is probably as long as the control temperature label, so 50 is too narrow for it and makes the header look lopsided.

My fix is to give control_humi a 100-wide rect and move every later header 50 units right, so they run from 200 to 450. I keep each of them at 50 wide. The header then ends at leftOffset + 500 instead of 450. I could narrow the other cells to keep the total width the same, but they already hold short labels at 50, and shrinking them would just move the cramping somewhere else. Shifting is the simpler and more honest change.

What worries me is that the header has to stay lined up with the data rows. Right after the header, y advances and a "setting" row starts drawing at leftOffset with width 50. That row and the rows after it probably use the same column offsets (100, 150, …) for their values. I need to check those calls and move them the same way, or the values will sit under the wrong headings. I also need to check that the wider total still fits inside the width given to the controller name and the page margins, especially when controllers are drawn side by side. A good check is to render a report with a controller that has both discharge sensors. The header cells should line up with their value cells, and the last column should stay inside the page and not overlap the next controller.